Many classes declare their own lowercase `hashCode` and `equals` as new virtual methods, or as non-virtual ones, instead of overriding the base versions. A caller holding the base type then gets the base behaviour rather than the class's value-based or identity equality. These classes should plug into the base dispatch so hashed collections and comparisons see their equality.

In this class, `hashCode` and `equals(object)` are declared `public virtual`. They begin a new virtual slot rather than taking over the inherited one. So any code that calls these methods through the base type gets the inherited implementation. It never reaches this class's logic, where the hash covers only `tdAxis` to match equals. The compiler probably also warns that these members hide inherited ones. The same pattern repeats across many classes in the project, some with `virtual` and some with no modifier at all.

The fix is to mark both methods `override`, which keeps their bodies and their attributes unchanged. I could add `new` to silence the warning, but that keeps the split dispatch, which is the actual bug. Because the signatures must match exactly, I should confirm that the base declares these methods virtual. A test should hold an instance through the base type, check that two equal-`tdAxis` instances compare equal and hash alike through that reference, and check that the hash matches the direct call.